Running ID-card OCR on a folder with more than two images does not give one row per image. The first two are read, and the later ones stall or come back without a row. Every image in the folder should be read, each adding its own row with the recognised text, however many images the folder holds.

The OCR routine has several resources it never closes. It reads the image through a reader that stays open. It reads the JSON body through a StreamReader that is never disposed. It never closes the HttpWebResponse on success, and it never closes it in the WebException path either. .NET lets only two connections to one host be open at a time. With the first two responses never released, the third request probably waits for a free connection until it fails. It then lands in the catch block, which returns without adding a row.

Raising the connection limit would only move the failure to a larger folder, so I will release everything instead. I will close the file reader once the image is encoded, wrap the response reader in a using block, and close the response after parsing. In the error path ex.Response can be null, so closing it there needs a null check.

The current test saves a single image, which never reaches the limit, so it passes anyway. I will save the same drawn card three times, one more than the connection limit. The test should then assert three rows, each holding the drawn name, and its name should say one row per image.